Three problems come up when drivers attack and rob each other. An attacked driver keeps slowing down every frame until it nearly stops, when it should just run at half its normal speed. A resource, defense or attack driver on route 0 whose next waypoint is a "Leaver" ends up with an invalid route index and fails. Robbing copies every item slot over the robber's own cargo: the victim keeps its goods, and empty slots count as stolen. Robbing should move items, not duplicate or wipe them.

Each of these three bugs sits in its own part of the driver, and the comments already describe two of them. While beingAttacked is true, the update sets agent.speed to agent.speed / 2. That runs every frame, so the speed compounds down toward zero until the attack ends and spd is restored. Basing the value on spd / 2 gives a steady half speed, and the existing restore path still works. A test should check agent.speed after a second frame of the attack, not only that it is below spd.

In GotoNextPoint, non-traffic drivers avoid a waypoint named "Leaver" by doing Route--. From Route 0 that gives -1, and the next Adjacent[Route] lookup fails. I keep the step-down when Route is above 0. At 0, I step up to route 1 when wayPoints.Adjacent[1] is set. I could clamp at 0 instead, but that would send the driver into the Leaver anyway. Whether every waypoint's Adjacent array has at least two entries still needs a look. A test should place a resource driver on route 0 next to a Leaver and check which waypoint it moves to.

The robbery loop runs over the target's itemCarrying length. It overwrites this driver's slot and quantity, leaves the target's items in place, and bumps stolenitemsCount even for empty slots. I'll only take an item when the target's slot holds one and my slot is empty or holds the same item. In that case I add the quantity, count it, and clear the target's slot and quantity. Otherwise the target keeps it. The comment about array lengths still applies. Tests should check that the victim's quantities become zero after a robbery, and that a second robbery of the same item stacks the quantity and the stolen count.